When secured component verification fails (verification result 0) or comes back with an unrecognised value, the Windows Event Log entry is still written under the SCV pass event ID. Only the message text reveals the problem. Anyone filtering or alerting on event IDs therefore sees a failed or unknown verification as a success. Failures and unknown results should be logged under an error event ID, and only a genuine pass should keep the pass ID.

Today eventType starts as EventId.SCVPass. Inside the switch on the verification result, the failure case (0) and the default case for any other value write the JSON blob and set resultMessage to Resources.SCVFailure or Resources.SCVUnknownError, but they never touch eventType. The comment even says so: only the null and error branches change it, so 1, 0 and anything else all go out as SCVPass. The null case, for missing registration flags, goes out as SCVNotPerformedUnsupported. The fix is to set eventType to EventId.SCVNotPerformedError in the 0 branch and in the default branch, and to update the comment so it matches.

I'm reusing the existing SCVNotPerformedError rather than adding a new "SCV failed" ID. That keeps the event ID set unchanged for consumers. The trade-off is that a real failure and an unknown state share one ID, with the message text still telling them apart. The pass case (1) stays on the initial SCVPass, and the null case stays untouched. A test should drive each verification value (1, 0, null, and something like 2) through this path. It should assert the event ID passed to _windowsEventLogger: SCVPass only for 1, SCVNotPerformedError for 0 and for the unknown value, and the unsupported ID for null. Any existing tests or documentation that expect SCVPass for a failure probably need updating too.